Tidy up MainViewModel. Its constructor and its task-event handler each declare a throwaway local variable that is used only once: one for the resolved event aggregator, one for the event type. That adds noise for readers. The wanted outcome is leaner code that behaves exactly as it does now.

In the MainViewModel constructor, the result of ServiceLocator.Instance.GetService(typeof(IEventAggregator)) is cast to EventAggregator and stored in a local. That local is then copied straight into _eventAggregator. In the handler, after the null guard on args, args.Type goes into a local named type that is read only by the switch. Neither local adds meaning or is used again, so I assign the cast result directly to _eventAggregator and switch on args.Type directly.

This is purely a readability cleanup, and the behaviour stays the same. The cast still throws if the service is not an EventAggregator, and TaskManagerViewModel still receives the same instance. The null check still runs before args.Type is read, so the order of evaluation holds. Nothing else needs to change. Existing tests that cover popup display on TaskEnded should keep passing unchanged.